In the Match3Cell brick swap and artefact growth code there are a few throwaway locals that add noise without meaning: a Transform temporary used once, and single-use floats with unclear names standing in for plain constants. I'd like these inlined so the code reads directly, with no change in behaviour for swapping bricks or for the scaling and positioning of artefact sprites.

In the swap routine, after the two BrickType values are exchanged, the code copies Brick.gameObject.transform into a local named tr only to set its parent to this cell's transform once. The very next line reparents destination.Brick without any temporary, so the two lines read inconsistently. In the artefact block, cd is fixed at 1 and used only as the x component of artScale, and cx is fixed at 10f and used only as the offset in artY. The names carry no meaning and hide the fact that these values are constants. Inlining them gives x = 1 for the scale and artY = 10f + Scale.y * 44, which is the same value the old expression produced.

This is purely a readability cleanup. The order of operations stays as it is: artScale is still built from the current scale, clamped if y reaches 0.85f, and applied through ChangeScale before Scale.y is read again for artY. So artY still reflects the updated scale. No other file refers to these locals. A check should confirm that the swapped bricks end up parented to the right cells. It should also confirm that the artefact sprite's scale and Y position match what they were before for a given ArtefactGrow and ArtefactPower.